The progress circle window leaks graphics resources. Every time it is shown, and every time it repaints, GDI handles pile up and are never released. On a long-running configuration session this can exhaust handles. Showing and painting the window should leave no leftover resources behind.

Right now the static show method assigns the message to formProgressCircle.lblMessage and then calls ShowDialog, which blocks until the form closes. A form shown modally with ShowDialog is not disposed when it closes. The caller has to do that, and nothing does here, so each form instance keeps its handles. Separately, FormProgressCircle_Paint calls SystemIcons.Information.ToBitmap() on every paint and passes the result straight to DrawImage. ToBitmap creates a new Bitmap each time, and it is never disposed, so repaints leak GDI objects steadily.

I'll dispose formProgressCircle right after ShowDialog returns. I'll wrap the bitmap in a using block inside the paint handler. Caching one bitmap would also work but adds a field that needs its own cleanup. CloseProgressCircle and anything that later touches formProgressCircle probably need a check that they don't use the disposed instance. A test should show and close the circle repeatedly and confirm the GDI handle count stays flat.